The backup form has a "..." button beside the local destination path, but nothing checks that it works. Picking a destination that way should open a save dialog. Typing a folder and a file name there should fill the destination box with the chosen path, and the backup should then write its clip to that place. A regression in this flow would otherwise go unnoticed.

The existing tests drive the dump form by typing a destination such as D:\<folder>\Backup.i3d and running a backup. None of them goes through the browse button, `buttonDestinationLocalPath`, on the form's `dumpExportDestination` control. That path involves a modal save dialog (a form whose type name is "DialogForm"). So I need a UI test that clicks the button and waits for the dialog to become visible. It then types `{folder}/Clip` through `MainWindow.Mouse`, presses Return, and waits for the dialog to close. The dialog would otherwise be treated as stray by the window harness, so I set `window.Keep` to spare DialogForm while it is open. I restore that in a finally block so a failure cannot leak into other tests.

After the dialog closes, the test should check that `textBoxDestinationLocal` holds the folder with backslashes plus "\Clip.i3d". That pins both the separator conversion and the default extension the dialog appends. Then `Backup(form)` must succeed, and record.cfg must exist under folder/Clip.i3d. That proves the picked path, not a default, is where the clip lands.